Data classes in the ElroLia namespace create their type GUID with an unqualified `System.Guid`. If any namespace or type named `System` can be seen from these classes, that name resolves to the wrong thing and the build breaks. The type GUID should resolve to the framework `Guid` regardless of what other names are in scope.

Each data class constructor, such as in GlobalUserContactDetails, sets `_dataClassTypeGuid` by calling `new System.Guid(...)` with a fixed GUID string. This happens in both the parameterless constructor and the one that takes DataClassRowData. The name `System` is looked up starting from the ElroLia namespace. So a nested namespace like `ElroLia.System`, or a referenced type or namespace called `System` that sits closer in scope, would capture the name. The constructor would then fail to compile, or would bind to something other than the framework Guid. The fix is to use the `global::` alias so lookup always starts at the root namespace.

I could add a `using` alias instead. But a `using` has the same lookup weakness, and `global::System.Guid` is the usual idiom for generated-style code like this. The same edit has to go into every data class constructor across the other files, including Host, AeXHWCPU and AeXHWPCIBus. The GUID strings must stay exactly the same. A useful check is that the project still builds when an `ElroLia.System` namespace is declared, and that each class still reports its same type GUID.